The context menu event arguments type is declared in the reporting interfaces file, but it should belong with the window management code. I want one shared definition there, so that reporting and window code pass and handle the same type instead of two that cannot be swapped.

Today this file declares ContextMenuEventArgs in REPINFRA. It is a small EventArgs subclass with read-only StudyInstanceUID and ContextMenuSection properties, filled from its constructor. Its comments contradict each other. One says the backing fields start empty so the properties never return null. The other says the constructor stores its arguments as given, so a null passed in comes back out. Since the constructor is the only way to set them, the second comment is the accurate one.

I plan to drop this declaration and add a using for WNDM, so the interfaces here that mention the type resolve to the shared one. I can't keep both copies: inside namespace REPINFRA, every unqualified use would still resolve to the local declaration rather than the shared one. I still need to confirm the WNDM class exists with the same constructor (StudyInstanceUID, contextMenuSection) and the same properties. I also need to search for any fully qualified REPINFRA.ContextMenuEventArgs, which will stop compiling. A test should check that the properties return exactly what was passed in, and that a handler on the reporting side accepts the args raised from the window side.